The SystemModel cable and connector catalog items are registered with the User access modifier, while related catalog entries are being set to Published. This covers the Ethernet, USB, serial, GPIB, MXIe and Thunderbolt cables and their connectors, plus the network adapter, serial interface and GPIB interface. Code that filters or groups catalog items by access modifier therefore treats them inconsistently with their peers. All of these items should carry the Published access modifier. Their names, kinds and other metadata must stay exactly as they are, so existing lookups keep resolving.

This file holds the cached export definitions for the SystemModel catalog. Each small method, such as sv, sw, ti or tk, returns one ICatalogItemExport whose metadata dictionary carries the AccessModifier, ExpandedItemName, ExpandedKindName, ErrorMessage and some further entries. Every channel cable (EthernetCable through ThunderboltCable) and every process connector or interface (UsbConnector through ThunderboltConnector, plus NetworkAdapter, SerialInterface and GpibInterface) is declared with CatalogAccessModifier.User. That is the whole problem. These items are meant to be published catalog entries, alongside the SharedResourceCollection entry elsewhere that is moving from Static to Published. While they stay User, anything that reads the modifier sees them in a different category from their siblings.

The fix is to change the AccessModifier value to CatalogAccessModifier.Published in each of these entries and touch nothing else. I won't rework the metadata shape, merge the entries, or derive the modifier from somewhere central. The cache is laid out as one flat dictionary per export, and the loader reads these dictionaries as they stand. A structural change would ripple into the part definitions and the generator helpers, which is far more than the need calls for.

Some details need care. The entries use two dictionary helpers: most call StandardDictionaryGeneratorStub.j, while tk, tm and to (NetworkAdapter, SerialInterface, GpibInterface) call f. Those three probably carry a shorter metadata set. I'll keep each entry on the helper it already uses, since switching helpers would change the argument count the helper expects. The NetworkAdapter entry also has an item name that differs from its kind name, Process.NetworkInterface. The comment on the first cable entry warns that ExpandedKindName must name a kind registered elsewhere and that the two strings can differ. So I must not "tidy" NetworkAdapter into NetworkInterface or the reverse. Only the modifier value moves.

The scope also has to be complete. Every cable and connector export in this group has to flip together; if one is missed, that item silently lands in a different bucket from the rest. I'll check that no other User entry in the same family sits between the hunks I'm editing. Consumers that filter catalog items on AccessModifier also change at the same time, for example the system diagram code that iterates catalog items. How those filters treat Published versus the other values after this work still needs a look, so that these items end up where they are intended to appear. The companion cache file drops an unused SystemDesigner using and moves to the d/f helpers. It should be kept consistent with this one, but it doesn't affect the values here.

For verification, the natural place is the composed-caches test. It sets the factories on each cache's CachingStub0 and reads ExportsDefinitions0 through DefinitionOnlyConcreteCatalog. A test there should find each of these catalog item exports by ExpandedItemName and assert that its AccessModifier metadata equals CatalogAccessModifier.Published. It should also assert that ExpandedKindName is unchanged, including the NetworkAdapter-to-Process.NetworkInterface pairing, so that a slip in the kind strings is caught.

It would also help for the test to assert that no item in this cable/connector set still reports User. That guards against a future regeneration reintroducing the old value for just one entry, which is exactly the inconsistency this work removes.